Business-rule checks on switch legs crash when a leg has no fixture assignments yet. Merging two switch legs where one is empty, or adding a fixture to an empty leg, throws because the code assumes a first fixture exists to read its wiring-control type from. An empty leg should accept any fixture and be mergeable with any leg. Also, in the check that compares a new fixture's wiring control against the other fixtures already in a leg, only the last fixture's result counts, so a mismatch with an earlier fixture is missed. Every fixture should have to match.

The merge check reads the wiring-control type with `GetFixtureAssignments().First().AssignedFixture.WiringControlType` on both the target and the source leg, then compares them. `CanAddFixtureAssignmentWithGivenFixture` also calls `First()` as the last operand of its `&&` chain. `First()` on an empty sequence throws, so any empty leg makes these rules blow up instead of giving an answer. Separately, the loop further down that walks the other fixtures in the leg sets `passed = ... == newWiringControlType` on every pass. Each pass overwrites the previous result, so a mismatch with an early fixture is hidden if a later one matches.

For the merge rule I return `passed` (true) early when either leg has no assignments. An empty leg has no wiring-control type, so nothing can conflict. I could switch to `FirstOrDefault` and null-check, but the early return states the intent more clearly. For the add rule, an empty leg should take any fixture, even one that is a stairwell fixture or that disallows multiples. Those constraints only matter when the fixture would share the leg with others. So I put `Count == 0 ||` in front of the existing conjunction and wrap that conjunction in parentheses. This also keeps `First()` from being reached on an empty leg. I'll update the doc comment to match. In the loop, accumulating with `passed = passed && ...` makes one mismatch stick.

Tests should cover merging an empty source leg into a populated one, and the reverse, with no exception and a pass. Adding a stairwell or single-only fixture to an empty leg should be allowed. A leg with several fixtures where only an earlier one differs in wiring control must now fail. Callers that may have worked around the exception probably deserve a look.